The storm check is duplicated in each device view (D6271, D627103). Each view tracks its own last criterion and decides when to raise Storm. This logic should live in one place, next to the storm criteria, so that every view behaves the same and the check can be tested without opening a window.

Right now CheckStorm in this view ignores a null reading. Otherwise it asks presenter.ApplyStormCriteria for the criterion reached going up and compares it with a private stormCriterion field. When they differ, it stores the new value and raises Storm with a StormEventArgs for it. The D627103 view has the same body and the same field. The criteria already live on the presenter's base class, so I'm moving the remembered criterion there too. The presenter gets a CheckStorm that returns the event args, or null when nothing changed or there is no reading. Each view then only forwards non-null results to its own Storm event. Returning the args instead of having the presenter raise an event keeps the view as the event's owner and keeps the presenter free of sender concerns.

Behaviour has to stay exact. A null reading must not reset the stored criterion. A change to or from a null criterion, meaning no criteria or below all thresholds, must still fire once. A repeated criterion must not fire. A test on the presenter should pin down that sequence. The existing view tests also need a look so they keep passing. Closing the view explicitly probably matters so that polling stops.